The RTF object model's internal hook for handling a control word is spelled ReadAttribure across many classes: paragraphs, cells, rows, sections, headers, footers and styles. The misspelling makes the code hard to search and easy to mistype. I want it spelled ReadAttribute everywhere, with parsing behaviour left exactly as it is.

Many reader classes have an internal ReadAttribure method that takes an RtfReader. It returns true when it consumes the current control word and false when it doesn't, and the caller then falls back to RtfInnerDocument.RtfFormat or to its own tracing. Some of these methods are virtual with a base that returns false. At least one is an override that calls base.ReadAttribure first. Others are chained calls on _paragraph, _str, _row and p. The name is a typo. Because every one of these methods shares the typo, C# still binds the virtual/override pair correctly today.

The fix is a pure rename, and it has to cover every declaration, override, base call and call site in the same step. If the virtual method is renamed but an override is missed, the override stops compiling. The compiler will report any leftover references. A plain `new` method that hides another could slip past that check, so I still need to check for one. The change is internal only, so nothing public is affected. I want existing RTF parsing tests to pass unchanged, which confirms dispatch through the renamed method behaves the same.